The save and load page cannot be used in the rebuilt scene. Under CommonUI it has no panel wired up, and its new-save entry, accept button and back button do nothing when pressed. It also lacks the list of saved games and the item template that the list's entries are built from. As a result a player cannot save into a new slot, load a chosen game, or leave the page. The page should be present and awake from the start, its buttons should act on it, and it should open with the right entry selected.

The scene table describes each page's objects by path and component. Today it has no entry for LoadSaveUI2, so none of its children exist: no NewSaveButton, List, AcceptButton or BackButton, and no Prefabs/ItemPrefab with its Text. The page builds list items from that template, so it cannot populate anything. In the wiring section, SettingsUI and MessageBoxUI each get their panel field set to their own object so CommonUI can send ClientUpdate to them. The save page needs the same treatment. The game probably calls into it before showing it, so it has to exist and be awake from the start rather than being created lazily.

I'll add a table entry for LoadSaveUI2 that gives the three buttons Image and Button, and gives the item prefab Image, Button and a Text child. Then I'll set the page's panel to its own object, matching the other two pages. For the buttons, I'll add onClick listeners that call the page's SaveNew, Accept and Back. A small loop over name and action pairs keeps this compact. I considered a generic persistent-listener mechanism, but direct AddListener calls are simpler.

On the page side, opening should put focus on the new-save button in save mode, and otherwise on the selected saved game. When there are no saves, `selected` is -1 and nothing is selected, so that case needs a guard. A test should check three things: each button triggers its method, the panel points at the page, and initial focus follows the mode and handles an empty list.